A fault during a grating scan currently ends it silently. The operator sees a scan that simply stopped, with no reason given. The scan should still keep the points already collected, but the failure should reach the caller so the abnormal exit gets reported. The delay helper also misbehaves when the system tick counter wraps.

Sampling wraps the whole scan in a try block, and its catch has an empty body. Any exception from the motor, the detector or the chart is swallowed, and the method returns as if it had finished normally. Points already appended to the curve remain, which is fine, but FreqDomaMeas has no way to tell a failed scan from a completed one. I will rethrow from the catch and leave the reporting to FreqDomaMeas, since it is the one that reports an abnormal exit. Putting a message box inside Sampling would duplicate that reporting. FreqDomaMeas's handler still needs a look to confirm it restores the UI state. The summary comment needs updating to match.

Delay compares Environment.TickCount against Start + milliSecond. Near int.MaxValue the sum cannot wrap, since milliSecond is a long, but TickCount itself can wrap past Start, and the loop then spins far too long. Comparing the elapsed difference, TickCount - Start, against milliSecond holds up across the wrap. A test should check that an exception thrown mid-scan leaves the stored points intact and that the abnormal-exit report appears.